The public entry points of AppUIManager (CreateInstance, CreateInstancePanel) name their parameters differently from AppResourceManager.Load. AppUIManager's CreateInstance uses `parent` and `tagName`, and CreateInstancePanel uses `tagName`. The public signatures should agree across the resource and UI managers, so callers passing named arguments or reading the API see one vocabulary.

Right now CreateInstance takes (path, parent, tagName) and forwards them unchanged to createInstanceSync. CreateInstancePanel takes (path, tagName), loads the prefab with that tag and then calls createInstance. The panel it passes in comes from GetPanel(pref), so the prefab's layer decides the destination. The behaviour is fine. What's off is the naming: AppResourceManager.Load is moving to `tag`, and callers such as ArbeitInGameData are being switched from the PrideRia-qualified calls to plain AppUIManager and AppResourceManager. I'll rename to `root` and `tag` in the public wrappers only. The private helpers stay as they are, since they're not part of the surface.

Renaming is safe for positional callers, and the ArbeitInGameData calls are positional. Anything that uses named arguments like `parent:` or `tagName:` would break at compile time, so I still need to search the project for those. Using `tag` as a parameter name shadows nothing in a static method, so the forwarding stays the same. A compile of the whole project is the real check. Beyond that, a test only needs to confirm that instances still land under the given root and under the prefab-chosen panel.